The parameter descriptions and signal names for this external SM project still test the temperature mode against a type nested inside ExternalSM whose Celsius member is spelled `ModeCelpius`. The other project classes now compare against one shared `SMTemperatureMode` with the upper-case `CELSIUS`, so this file no longer matches how the mode is exposed. This file should read the mode the same way as the rest. Users must keep seeing the same Celsius and Fahrenheit range texts and unit suffixes for every entry. Nothing the user sees should change.

Right now the file decides every temperature-dependent text by comparing `mExternal.TemperatureMode` with `ExternalSM.TemperatureModeType.ModeCelpius`. If the mode equals that value, a Celsius string is returned. Otherwise the Fahrenheit string is returned. This covers the range descriptions, such as entry 8 with "Cool:18..30 ºC; Heat: 16..30 ºC", entry 42 with "-41..100 ºC", and the long CHILLER texts for 92 and 93. It also covers the bare unit symbols for 43, 52, 83 to 85 and 94. Separately, the name-building code picks "ºC" or the Fahrenheit symbol once and appends it to temperature signal names.

The need comes from the temperature mode being unified across the project classes. The sibling project classes are being moved to the same upper-case spelling. One of them changes from `SMTemperatureMode.Celsius` to `SMTemperatureMode.CELSIUS`. Others move their `HsConfigMode` checks to `HLINK` and replace the `JalvirixMD` position enums with named constants. So `TemperatureMode` probably now has the shared `SMTemperatureMode` type, and the nested `TemperatureModeType` with its odd `ModeCelpius` member is on its way out. Comparing two different enum types would not compile. Even if some conversion kept it compiling, it would leave two sources of truth for the same setting.

I could keep the nested enum and map between the two types, or cast to int and compare numbers. Both would keep old spellings alive and tie this file to the order of the enum values. That is exactly the kind of hidden coupling that breaks quietly when one enum changes. Comparing directly against `SMTemperatureMode.CELSIUS` matches the sibling files. It keeps every call site a one-for-one swap, so the strings and the branch structure stay exactly as they are.

The edge case worth keeping in mind is that every check tests only for Celsius. Any other value, including a Fahrenheit value or anything new added to the shared enum, gets the Fahrenheit text. That matches the comment in the sibling file that "any mode other than Celsius falls through to the Fahrenheit label". I keep that shape and don't add a separate Fahrenheit branch here. The Fahrenheit literals with comma decimals ("64,4", "-41,8", "109,4") stay untouched, along with the comments that explain the ºC × 1.8 + 32 conversion.

Every occurrence in the description switch has to change, in all three blocks: entry 8, entries 40 to 52 and entries 77 to 94. The `if` that picks `temperatureMode` for the names must change too, or the file will not build. I also need to search the rest of the project for any remaining `TemperatureModeType` or `ModeCelpius` references. This includes wherever `TemperatureMode` is assigned or saved, because a stored project value still needs to land on the right member. I haven't confirmed how that loading works, so it still needs a look.

A test should set the external's mode to Celsius and check a few representative descriptions. Entry 8 should give the cool/heat range in ºC, entry 42 should give "-41..100 ºC" and entry 43 should give "ºC". A temperature signal name should end with "(ºC)". The same test with the non-Celsius mode should give "Cool:64,4..86 ºF; Heat:60,8..86 ºF", "-41,8..212 ºF" and "ºF". This pins down that the swap kept each branch on the right side and that the fallthrough to Fahrenheit still holds.